Zeichenknopf and the link control (Verweis) each carry their own identical keyboard handling. Enter clicks on key press. Space clicks only on release, and only if it was pressed on that control, so releasing Space cannot immediately close a window that the press opened. Two copies can drift apart. This logic should live in one place that both controls use, and both should behave exactly as they do today.

Today OnKeyDown in both controls does the same thing. For Space it sets the instance's leer flag and marks the event handled. For Enter it marks the event handled and calls OnClick at once. OnKeyUp returns early unless the key is Space and leer is set. Otherwise it clears leer, marks the event handled and clicks. The code is word-for-word the same in both controls.

A shared base class is the obvious alternative, but the controls differ elsewhere: OnMouseLeave here also resets gedrueckt, and the other one does not. So I would rather not restructure the class hierarchy. Instead I am adding an internal static helper on Zeichenknopf. It takes the event, whether the key is going down or up, and the caller's leer by ref. It returns whether a click should happen. Each control keeps its own state and calls its own OnClick, and the explanatory comment moves onto the helper.

The conditions must match the old ones exactly. Space down sets leer and returns false. Enter down returns true. Any other key going down returns false without touching Handled. A Space release with leer unset also returns false and leaves Handled alone. IsInputKey must still accept Space and Enter. The other control does, and this one probably does too, but I should check.

Tests should cover these cases:
- Enter clicks on key down.
- Space clicks only on key up after a key down on the same control.
- A lone Space release does nothing.
- Auto-repeated Space downs still give a single click.